In the trigger-page paste checks of this test, each of the two spots (the LANMETIX data-transfer trigger page and the SB710 version-1 trigger page) looks up the "flexGrid" control by name several times in a single statement. This makes the assertions noisy and hard to read, and it hides which grid is being pasted into and checked. I want each check to look up the grid once and reuse it, with the same paste and the same expected "ON" result in column 7.

Right now each trigger check calls Grid(triggers, "flexGrid") or Grid(triggers1, "flexGrid") three times. Once is for the Paste call. The other two are in the assertion: the grid whose display is read and the grid whose Rows.Fixed gives the row. Nothing is wrong with the behaviour. Each call probably finds the same named control on the same panel. It just repeats itself and makes a long line that is hard to check by eye. The earlier rtu check in the same block already keeps its grid in a local and passes it around, so the trigger checks read as the odd ones out.

I'll pull each lookup into a local, triggerGrid and triggerGrid1. I'll name them after the panel variables they come from, so the two checks stay apart in the same method and the names don't clash. I'll then use that local for Paste, for GetDataDisplay and for Rows.Fixed. I'll leave the Grid helper and Paste alone, since a helper for "paste then read back" would be more change than this needs.

The one thing to be careful about is order. In the SB710 case, the device value at 411001 + 1 * 5 + 1 is set before the paste, and the grid lookup must still come after the panel is fetched. Looking the grid up once gives the same object the repeated calls did, so the test still checks the same thing: "ON\t1" pasted at column 7 shows "ON" in the first non-fixed row. No other files need to change.